The Hammer script, like Bat and AutoDoor, checks whether Unity objects exist by explicitly casting them to bool before testing them. That style is noisy and unidiomatic for Unity code. It makes long conditions, such as the ones that decide whether a toilet, sink or register can be demolished, harder to read and review. I want these checks written the plain way Unity developers expect, while keeping every behaviour exactly as it is. That includes the notifications, the hit animation, the box conversion and the equipment wear. The goal is consistency and readability, not new features.

Today Hammer tests every Unity object reference with an explicit `(bool)` cast. This covers the static `instance` in `Active()`, the `animator`, the `GetComponentInParent<Toilet>()`, `<Sink>()` and `<CashRegister>()` lookups in the demolition guard, the `customer` fields on toilets and sinks, `PlayerEquipment.instance.GetCurrent()`, and the `Shelf`, `VendingMachine`, `UpgradeablePump`, `Durability` and `Box` lookups in `ConvertToBox`. Each cast goes through UnityEngine.Object's implicit bool conversion. That conversion is what makes a destroyed but not-yet-collected object read as false. The code is correct, but the casts pile up. In the compound guards they double the visual weight of every operand.

The need is readability and consistency. Bat and AutoDoor have the same pattern and are being cleaned up together, so Hammer should match. The real risk in this change is semantic. I must not swap in `!= null` or `is null` or `?.` as the shorter form. Pattern-matching null checks and the null-conditional operator bypass Unity's overloaded equality, so they would treat destroyed objects as alive. That would change behaviour around freshly demolished parts or despawned customers. Writing the operand bare in the `if` keeps the same implicit bool conversion, so it is a rewrite that is truly behaviour-neutral.

For the `&&` conditions, the implicit conversion on a `UnityEngine.Object` still short-circuits correctly, because each side converts to bool independently. Inside `hitInfo.collider.GetComponentInParent<Toilet>() && hitInfo.collider.GetComponentInParent<Toilet>().customer`, the second lookup still only runs when the first is truthy. I need to confirm that `customer` on Toilet and Sink is a UnityEngine.Object-derived type, probably a component, so the bare form compiles. If it were a plain C# class there would be no implicit bool and the build would break. The CashRegister branch already uses `IsAnyCustomer()`, which returns bool, so only its left operand loses its cast. The `Box` checks alongside `UpgradeablePump` and `Durability` differ: both of their operands lose their casts.

Nothing outside these conditions should move. The bodies stay identical: the localized "Cannot be demolished while the customer is assigned" notification, `animator.SetTrigger("Attack")`, `VFXManager.instance.OnHit`, `ConvertToBox`, `OnUse(3f)`, and the DropAll calls that empty shelves and vending machines before the part is destroyed. I am deliberately not caching the repeated `GetComponentInParent` and `GetComponent` calls into locals, even though they invite it. That is a separate refactor with its own review, and it would blur a purely stylistic change.

For verification, the compiler is the main check. After that, a play-mode pass should cover the following. Hammering a toilet or sink with an assigned customer, or a register with any customer, still shows the notification and does not demolish. Hammering an empty fixture still animates, spawns VFX, converts to a box, and wears the equipped item. A shelf still drops its goods. A pump and a durable part carry `upgradeLevel` and `durability` into the box. A test should also hit an object in the same frame its customer is destroyed, to confirm that destroyed references still read as false.